The account-linking test in AccountJobsTests restarts the game on the same device by repeating, by hand, the reset sequence that StartTests already uses to start the game. The two copies can drift apart. The test should reuse one shared restart path, and still stop before the village, because it has to check the multiple-accounts choice first.

Today the test resets EngineLoop, calls StartTests.ForgetScenes, sets Rules.State back to NotLoaded and LoginServer.LoggedIn back to false through reflection, and then calls Host.Start. That is the same sequence StartTests.StartGame runs. StartGame then also waits for Host.InVillage, which this test cannot use. After restarting, the test waits until LoginServer.Instance.MultipleAccounts is set and checks the offered player ids. Reaching the village is the wrong condition here and might never happen while the account choice is still pending. I am splitting StartGame so that its reset-and-start part becomes a separate internal method, Restart, and StartGame calls Restart and then keeps its village assertion. That gives one place for the reset logic.

The ordering needs care. Social.SignIn("g1", "Gamer") currently runs after the resets and before Host.Start. With Restart it runs before the resets. That is probably fine, because Restart clears only engine, scene, Rules and LoginServer state and not the social sign-in, but I should check that EngineLoop.Reset leaves Social alone. The test should still show that both accounts are offered in order.